When writing the current setup to a Fluxus device, a failed write can be reported to the caller as success. This happens because only the result of the program-protection read-back that follows the write is passed on. Callers need to see the write failure itself, while still getting a freshly read ProgramProtection whenever the write succeeds.

Today both paths in this method do the same thing: the one that first sets program protection and the direct one. Each calls m_Fluxus.WriteCurrentSetup, and in its callback calls m_Fluxus.GetProgramProtection. Then completed is handed TranslateResult of getProgramProtectionResult. The write result r is captured but never looked at. If the write fails but the read-back succeeds, the caller is told the operation worked. The existing comment even says completed receives the read-back result, so this was a deliberate choice that went too far.

I still want the read-back to run in every case, so ProgramProtection is current when the caller resumes. The fix is to pick which result to report. If r is not ArmFluxusResult.Success, I pass r to TranslateResult; otherwise I pass the read-back result. I am not skipping the read-back on failure, because the cached protection state may be stale after a partial write. Both call sites need the same change, and the comment should be reworded to match. A test should use a fake device whose write fails while the read-back succeeds, and check that completed gets the translated write error on both paths. When the write succeeds, the read-back result should still come through.